The three reference buttons that open RegistListForm pass a bare 0, 1 or 2 to say whether it should show the worker, reagent or chip list. A reader can't tell which number means which list. The calls should say plainly which list they open, so editing them can't quietly swap the lists.

In this file, each handler creates a RegistListForm and calls SetData with a ref to one list: m_WorkerList, m_ReagentList or m_ChipList. Then it calls ShowDialog. The mode argument is a raw integer: 0 for workers, 1 for reagents, 2 for chips. Only the comment above each call says what the number means. If someone copies a handler and forgets to change the number, the dialog runs in the wrong mode with no warning. That is the same magic-number problem the surrounding work is fixing elsewhere, with eObsanix, REGIST_LIST.PATH and OBSANIX_NUM.

I want RegistListForm to own named constants REG_WORKER, REG_REAGENT and REG_CHIP, and the callers to refer to them. Keeping the constants on the form that reads the value keeps them in the same place as the code that uses them. I still need to check that RegistListForm exposes these constants as public, with the values 0, 1 and 2, so behaviour stays the same. A quick check should confirm that each button still opens its matching list.